The callback delegates our event library calls into do not match what the native library actually passes. Several take their parameters in the wrong order, and some take the wrong number or kind of them. Nothing marks them as cdecl either, which is how the library calls them. As a result, event handles, request IDs, sessions and statuses reach the managed handlers scrambled or misread, and the stack may be left unbalanced after each call. The managed callback signatures and calling convention need to agree with the native side, so events, control answers and link-status changes arrive intact.

Right now the delegates in this file carry no calling-convention attribute, so the marshaller treats them as the platform default. The library calls them as cdecl. If the callee pops arguments the caller also pops, the stack gets corrupted, probably only now and then, which is the worst kind of failure to chase. The parameter lists have also drifted from the native signatures. The event callbacks FPSSEventCallbackProc, FPSCSEventCallbackProc and FPEventCallbackProc take (eventHandle, session, requestID), but the library passes the request ID first. FPRequestCallbackProc takes a request ID that the library never sends. FPControlSSCallbackProc lacks the leading operator type. FPStatusCallbackProc and FPCALPServerstatusCallbackProc expect a market code or a host and port, but the library reports only one status. FPModifyDataCallbackProc and FPQueryDataCallbackProc have the client message ID in the wrong place, and the query callback lacks a dbType.

My fix is to mark every delegate with UnmanagedFunctionPointer(CallingConvention.Cdecl) and rewrite each signature to the native order and arity. I could reorder arguments inside the handlers and keep the delegates as they are. That fails because marshalling is positional: a wrong delegate shape reads the wrong stack slots no matter what the handler does. So the delegate declarations are where the fix has to go.

The handlers then have to follow. OnSSEvent and OnSCSEvent take (requestID, eventHandle, session). Today OnSCSEvent forwards to OnSCSReply. I'll invert that: OnSCSEvent holds the body, and OnSCSReply, which now gets no request ID, calls it with 0. OnControlSS gains operatorType. The status callbacks are the awkward case. OnImStatus and OnQutoStatus used to set one market code. Now one status describes the whole link, so a shared helper sets every market known from the market-code table, plus any key already in the interest table, to that status. The helper copies the keys before writing so it doesn't modify the table while enumerating it. It also has to tolerate a missing or columnless market table. OnCALPServerStatus shrinks to the single status. The modify and query data handlers live elsewhere and still need a look, as do the places that register these callbacks. The delegate instances must stay rooted in static fields so the collector doesn't free them while native code holds the pointer.

One edge case is the SCS reply path. A zero request ID now reaches the shared body, and I should check that it doesn't match some registered receiver by accident. Another is that marking every market from a single link status may report a market as up when it was never subscribed. That matches what the library can tell us, but it changes meaning for anyone reading the interest table.

A test should call each handler through its delegate with distinct values in every slot and check that each value lands in the intended parameter. It should also check that a status change flips every market entry in its own interest table, and that an SCS reply is dispatched the same as an event with request ID 0.